For a task of type PB, both the photo screen and the plan screen must refuse to save until a PB is chosen, showing "106 – Les informations sont incomplètes." Once the PB is chosen, if the picture file cannot be written, the save must stop with "211 - Un problème est survenu à l'enregistrement de la photo". After Annuler, no photo or plan row may be kept. When the problem is cleared, the same save must go through with the chosen PB stored. Otherwise a technician can queue a record that has no PB or no picture behind it.

This test class already drives the phone through completed tasks. It has helpers such as Camera for a fake camera image and TakePhoto. The comment flow in another test now checks that Enregistrer gives 106 before the PB is chosen. The photo and plan screens need the same check, plus a check of what happens when writing the picture fails. I want one test that covers both kinds. First I open "Pose boîtier PB 2" in the "Type photo" view and pick PB as the type. Then I reopen the task, switch to "Type plan" through agenda.png and do the same. This shows that both save paths enforce the PB and handle a failed picture write in the same way.

The hard part is making the write fail without mocking the file system. Permissions depend on the platform and are fragile. Instead, I create the Pictures folder under phone.Files if it is missing, move it aside, and put an empty file at that path. Any attempt to write a picture there then fails for certain. After Annuler, the screen is back on ActionSavedView. Then I delete the blocking file, move the folder back and save again, so the same form goes through. All of this sits in one helper, SaveWithoutPbThenWithAnUnwritablePictureFolder, because both kinds need the same sequence.

The edge case that matters is partial persistence. The failed save must not leave a row behind, so the helper counts ActionPhotoModel and ActionPlanModel rows together right after the 211 popup. It passes 0 on the first round. On the second round it passes 1, because the photo saved on the first round must still be there and the plan must not be. The "À synchroniser" counter on ActionsListSavedView should rise to 1 and then 2 only after the successful saves. The message texts differ in their dash: 106 uses an en dash and 211 a hyphen. I copy each one exactly as the app shows it.

At the end the test should check that each stored row carries PB "PT-0000". That proves the PB chosen after the 106 popup is the one saved, even though a failed attempt came in between. If the app does not yet roll back on a picture failure, or does not require the PB for photo and plan, the save code needs a look to make this test pass.